When several workers embed faces at once and every pooled SFace recognizer session is busy, the embedding call returns null straight away. The caller then drops that face, so faces go missing from results under load. Callers should instead wait for a session to come back, and get null only when no recognizer could be loaded or the service is shutting down. Separately, a single identity whose stored representative embedding has a different length from the others makes the whole clustering run fail. Such entries should be skipped so clustering still completes.

The embedding path builds the 1×3×112×112 input tensor and then calls `_recognizerPool.TryPop` once. If that fails, which happens whenever all pooled sessions are out, it falls through and returns null. The comment next to it says outright that callers then drop the face. So the loss is not an error. It comes from ordinary contention, and it gets worse the more parallel workers there are. The pool itself is a `ConcurrentStack<InferenceSession>`. A loader fills it, and that loader returns early if the model file is missing. It also stops at the first session that fails to construct, so the pool can end up with fewer sessions than planned, or with none.

I want callers to block until a session is pushed back instead of giving up. A plain loop on `TryPop` would hang forever in two cases: when no session ever exists, and when the service is being torn down. I also have to tell "the pool is still being filled" apart from "filling finished with zero sessions". So I track two volatile fields. `_recognizerPoolFilled` is set when the loader finishes, including on the early return for a missing model file. `_recognizerSessionCount` goes up for each session that is pushed. The wait loop returns null only when `_disposed` is true, or when filling is done and the count is zero. Otherwise it waits with `SpinWait.SpinOnce`. That spins briefly and then yields or sleeps, so it does not burn a core the way a tight loop would. It is also lighter than adding a semaphore whose count would have to match the pool exactly. The count is incremented from the loader loop, which I expect runs on a single thread. That should be checked, because `++` on a volatile field is not atomic. One edge case: a caller that arrives before filling starts simply waits, and that is the behaviour I want.

The second problem is in clustering. The first non-empty representative embedding sets `embeddingDim` to the byte length divided by four. Each later representative is cast to floats and copied into a `float[embeddingDim]`. If a representative is longer than that, `CopyTo` throws, and the comment notes that any error there ends the whole run. A shorter one is worse: it copies silently and leaves trailing zeros. I add a length check so that only representatives of exactly `embeddingDim * 4` bytes get copied, and the others are skipped. Excluding the stale record is better than trying to truncate or pad it.

A second site builds embeddings per valid identity from `dim`, which is probably computed earlier in that method. Its guard only checks for a non-empty array, so I tighten it to the same exact-length test. The `KnownEmbeddings` handling next to both sites may need the same treatment, and I still need to look at it.

Tests should cover several things. With the pool drained, a concurrent embedding request must complete once a session is returned instead of yielding null. With the model file missing, the call must return null promptly rather than hang. After disposal, a waiting caller must exit. For clustering, an identity set that mixes representative lengths must finish without throwing and must leave out the mismatched representative.